The dashboard window manager has three related problems. First, the legacy "show dashboard" swap, which moves an existing regular window to another dashboard, can interleave with a regular-kind open that is deciding whether to reuse, replace or create a window. Second, when a caller joining an in-flight keyed open cancels its own wait, the shared creation is forgotten while still running, so the next open starts a duplicate window. Third, failure reports and the message the user sees carry different correlation ids. Users should get one window per key, and a support id that matches the logs.

Today ShowDashboardAsync holds only _legacyGate. When a legacy window exists, the request is regular-kind and the legacy key differs, it swaps that window's content in place and rekeys it. Regular opens are serialized by _agentReplacementGate, and the swap does not take it. So a regular open can find the existing regular window under its old key while the swap is moving it to a new key. Both of them then act on the same window, or the open creates a second window for a key the swap is about to claim.

I will take _agentReplacementGate inside that swap branch only, after _legacyGate, and track it with a replacementGateHeld flag. The finally block releases it before _legacyGate. I am not taking it for the whole method: the other legacy paths do not look up regular windows and do not need to block regular opens. Taking the gates in the order legacy then replacement is only safe if no path acquires them the other way round. I believe regular opens never touch _legacyGate, but I still need to check that. The wait uses the caller's cancellationToken. If it is cancelled, the flag stays false and only _legacyGate is released.

The keyed-create path shares a reservation between the creator and joining callers. Its finally block calls CompleteReservation(key, reservation) for every caller that reaches it. A joiner whose own token is cancelled reaches the finally block early, while the creation it joined is still running. That removes the reservation from the map, so the next open for the key finds nothing and starts another creation. The fix ties completion to the reservation's task instead of to whichever caller leaves first. I will attach a continuation to reservation.Task that runs CompleteReservation with CancellationToken.None, ExecuteSynchronously and TaskScheduler.Default. The continuation has no OnlyOnRanToCompletion filter, so it runs on success, fault or cancellation. Removal is by identity and Dispose is idempotent, so several callers each attaching a continuation still remove and dispose the reservation at most once. I am not awaiting that task in the finally block, because a cancelled joiner has to return promptly with Rejected.

The correlation ids are a plain mistake. The KeyedCreate catch calls _diagnostics.CreateCorrelationId() once for Report and again for DashboardOpenFailureMessage, so the id the user quotes never appears in the log. I will create one id and use it for both. The AgentContentReplacement path is worse. It creates an id inside the try and passes it to ReplaceDashboardAsync, then its catch mints two fresh ones. I will move that id's creation above the try, so the controller, the report and the user message all share it.

For tests, I will extend the reservation scenario. One open creates agent 4, a second open joins with a token that is then cancelled, and that joiner returns Rejected. A third open should rejoin rather than create, so the factory's created count stays 3. After closing agent 4, both the creator and the rejoiner should return Rejected. For the other fixes, a test should check that the user message carries the same id as the reported failure in both failure paths. A test should also hold a regular open behind an in-flight legacy swap and check that only one window ends up with the target key.

Other files change alongside this: the dashboard host now ignores navigation completions from superseded navigations. That affects when a swapped window reports ready, but it does not change the locking here.